Saving the settings dialog can silently lose changes. If either settings file fails to be written, for example when a number box has been cleared or the file is read-only, nothing is reported and the dialog still closes as if the save succeeded. Settings saved from the dialog should also keep the last used layout the dialog was opened with. Failures should be reported with the file name and reason, and the dialog should stay open so the user can retry. Previewing images in the dialog should also release bitmaps and image files it no longer needs.

Today the Save handler calls saveColorSchemes and then saveTheaterInfo, sets DialogResult to true and closes. Both methods wrap their work in a bare catch with an empty body, so any exception disappears. The caller then believes both files were written from the dialog, and the comment beside DialogResult says so. One easy way to fail is an empty numeric up-down. saveTheaterInfo reads ticketWidth.Value.Value, and the same for height, gap, quantity and lastTicketNumber. A cleared control has a null Value, so the inner .Value throws before doc.Save is reached. The result is that settings.xml is not rewritten, and the user never finds out.

I'll make both save methods return bool. They return true after doc.Save and false in the catch, and the catch now shows a message box with the file name and the exception message. The Save handler keeps both results and only sets DialogResult and closes when both are true. I call both methods before testing either result, so a failed colours file does not stop the settings attempt. If both fail, that means two message boxes, which I accept. I considered letting the exception escape to a single handler, but keeping each file's failure local gives a clearer message naming the file. It also keeps the partial-success case readable: on a retry the colours file is simply written again, which does no harm.

For the nullable up-downs I could reject the save when a box is empty. Falling back is kinder: an empty box writes the value the dialog was opened with, using setting.printWidth, printHeight, printGap, printQuantity and lastTicketNumber through the ?? operator. This matches what the ticket layout editor elsewhere now does with its height and width up-downs. Values are still written with the current culture's ToString, so I leave formatting alone. Separately, the load path copies many fields from the settings object but never sets lastUsedLayout. I'll assign it from setting.lastUsedLayout alongside lastTicketNumber. I still need to check how that field is used later. Probably it is written back when saving, so without this it would go out as a default.

The image helpers build a Bitmap into outImage, add an element to the tile, then overwrite outImage with TicketGenerator.createTicket's result. The first bitmap is never disposed. I'll dispose it just before the reassignment in both helpers. Before doing that I need to confirm the element added to the tile does not hold a reference to that bitmap, since createTicket runs after the dispose. The conversion to BitmapImage loads with BitmapCacheOption.OnLoad, so its pixels are copied at EndInit. That makes it reasonable to dispose the source bitmap there. It also stops holding open a file it was read from. This is only correct if every caller passes a bitmap that nothing else uses afterwards, so I have to go through each call site before relying on it.

Edge cases: the fallback only applies to null, so out-of-range values are whatever the control allows. A failure in one file still leaves the other written. DialogResult stays unset on failure, so closing the window by other means reads as cancelled.

Tests should cover several things. Clearing each up-down and saving should write the opened value rather than skipping the file. Making settings.xml or colors.xml unwritable should show a message, leave the dialog open and not set DialogResult. lastUsedLayout should survive an open-and-save round trip. The preview helpers should still return valid bitmaps after the intermediate one is disposed.